When a disk game runs from the mapper 5 RAM cartridge, it saves its progress into the cartridge's PRG. Today that save stays on the cartridge, and the player's .fds or .nes file never gets it back. Users want to right-click a disk row in the multi-cart window and write the cartridge's current disk contents back into that file. That way saved progress survives rewriting the cart.

The module already packs each 65500-byte disk side into a 64K PRG layout for writing to the cart, but nothing goes the other way. The PRG form keeps a 64-byte side header, which holds the disk-info bytes after the fixed 15-byte signature block and the file count at offset 63. Each file follows as a 16-byte header and then its data, whose length sits in header bytes 13–14. The .fds form also needs the block codes put back: the fixed signature block, code 2 before the file count, and code 4 before each file's data.

I will add a routine that takes one side and goes in the reverse direction. It first zeroes the 65500-byte side so that no stale bytes remain after the last file. It then walks the file count and copies each header and each data block, and advances the two offsets separately, by 16+len on the PRG side and 17+len on the .fds side. The caller reads the side count and start page from the cart's directory, dumps the pages, and picks a start offset of 16 when the file begins with the FDS header. It does this once per side, and for .nes it copies the data straight to offset 16. Lengths are not bounded against 65500, so the data the routine reads must already be sane.

The test should round-trip a one-side image. It changes the first data byte at PRG offset 0x50 and expects only fds byte 16+75 to differ. FDSイメージ and 右クリック move into shared test support.